The installer never actually shows the install wizard. When this driver version is already installed and the user answers Yes to "add a printer", nothing happens. A fresh or upgrade install also ends without any wizard. Both paths should open the wizard window, in add-printer mode or in full-install mode.

Right now the entry flow does its checks and then stops. If it is a full install and this driver version is already installed, it asks with Yes/No/Cancel. No uninstalls, and everything else just returns. A comment claims Yes means "the wizard adds a printer", but no wizard runs. After the different-version uninstall check, the normal path reaches only a placeholder comment. The wizard form now exists. It takes the installer and an addingNewPrinter flag and drives its pages from the installer's state machine. What remains is to launch it.

I'll run it with Application.Run at both points. On Yes I pass true so the data set marks it as adding a new printer. On the normal path I pass false. Cancel still does nothing, and No still uninstalls. Both branches still return early. A test should pin which flag each path passes. It should also check that Cancel and No never open the form, and that the early-return conditions still stop before the wizard.